When a faculty member is added, the password goes into the Faculty table exactly as entered, so anyone who can read that table sees every faculty password. The table should hold only a salted, one-way value derived from the password, not the password itself.

Right now `Add()` passes `Pass` straight through as the third parameter of the five-value INSERT into Faculty, so the stored column is the raw string. I'll derive the value with `Rfc2898DeriveBytes`, using a random 16-byte salt, 10000 iterations and 32 output bytes. I'll store it as base64 salt, a colon, then base64 hash. Packing both into the one existing column keeps the INSERT at five values and needs no schema change. The colon works as a separator because base64 never contains one.

Whatever checks faculty logins probably compares `Pass` directly and will need a look. It has to split on the colon, re-derive with the stored salt and the same iteration count, then compare. Existing plain-text rows won't fit the new format, so they probably need migrating. A null `Pass` would make the constructor throw. Since the password can't be recovered from the table, the counsellor page shows the generated one once. A test should check that the stored value differs from the password and that the salt decodes to 16 bytes. It should also check that re-deriving the hash reproduces it, and that adding the same password twice yields different stored values.